The standard folder template builds its outline and spine creases by filling class-level point arrays one coordinate at a time and passing index ranges to a generic line routine. The code is hard to read and easy to get wrong, and it differs from the other flat-sheet templates being tidied in the same way. The folder should express its geometry directly (outer rectangle, creases at each cover/spine boundary) while producing exactly the same die line, the same creases, and the same option values as now.

Today the form keeps four eleven-element arrays, AX, AY, KX and KY. It writes five corner points to trace the SW*2+Spine by SH outline from (1,1), draws them with LineGO1 as a cut, then starts a new crease layer. It sets KX/KY pairs for the folds at 1+SW and 1+SW+Spine, and draws the second only when Spine > 0. Finally it hands 刀版選項 the corner and fold coordinates by reading them back out of the arrays. Nothing is wrong with the numbers. The problem is that the meaning is hidden behind index bookkeeping.

I'll compute the far corner once as X2 and Y2 and draw the outline with the rectangle helper 矩形(1, 1, X2, Y2). Each crease becomes a vertical 直線 call from 1 to Y2 at its x position. I considered keeping the arrays and only renaming things, but the book-cover and jacket forms are moving to these helpers, so matching them is better. Once nothing reads AX/AY/KX/KY, the class-level declaration can go. 直線 is probably drawn on whichever layer is current, since the bag template also uses it before 刀版完成(0). So calling it after 新刀線() should still give creases, though that is worth confirming.

The Spine = 0 case has to stay as it is. The second crease is still skipped so no duplicate line lands on the first, and 刀版選項 still gets 1+SW+Spine, which equals 1+SW, just as KX(3) did before. A test should compare the generated cut and crease segments and the option arguments before and after, for one zero spine and one non-zero spine.